The controller that handles RMA items and project trackers decides in five separate places who may see and change records belonging to any reseller: a superadmin, or the user named "meta". Each place spells out the same pair of comparisons, so a change to that rule (another role, a different special account) has to be repeated everywhere. Missing one would leave views, updates and deletes disagreeing about who counts. The rule should be stated once and used by every action, with each action's current behaviour kept as it is.

Today the condition `MyHelper.Role != "superadmin" && MyHelper.UserName != "meta"` appears word for word in the RMA view path and in the update and delete actions for both return merchandise authorisations and project trackers. In the four update and delete actions it is followed by a third clause comparing the record's `ResellerID` with the signed-in user's ID. If the whole condition holds, the action returns a JSON failure code: `UpdateReturnMerchandiseAuthorisationFailed`, `DeleteReturnMerchandiseAuthorisationFailed`, `UpdateProjectTrackerFailed` or `DeleteProjectTrackerFailed`. Each of those actions also calls `userService.GetUser(MyHelper.UserName)` up front into a local `user`, which it uses only for that final comparison.

The problem is that the same rule lives in five places. Nothing ties the copies together, so the rule about who sees every reseller's records can drift as soon as someone edits one copy and forgets the others. I will move the positive form of the rule, "is a superadmin or is the user meta", into one small private method on the controller. Each call site then negates it. Stating it positively with a doc comment makes the intent readable: these users see and change everything, and anyone else only records where they are the reseller. I am not turning it into an attribute or filter. The view path and the four actions respond differently (a redirect or restriction in one, specific JSON codes in the others), and a filter would force one shape onto all of them.

While I am in those four actions, I will drop the local `user` and call `userService.GetUser(MyHelper.UserName).ID` inline as the last operand of the `&&`. The old code already never touched `user.ID` for superadmin or meta, because short-circuiting stopped evaluation before that clause. The lookup itself still ran, though. With it inline, it happens only when the caller is not privileged. That removes a pointless service call and keeps the outcome of every branch the same.

For edge cases, the order of evaluation matters. The privilege check must come first so that the `GetUser` call, and the record fetch in the two delete actions, only run when needed. Keeping the `!SeesEveryReseller() && ...` ordering gives exactly that. For an ordinary user whose lookup fails, the result is what it was before: the `.ID` access is reached just as it was earlier. Any exception lands in the existing `try` blocks, whose catch handling I am not touching. In the RMA view path the surrounding code still uses a `user` obtained earlier in the method, so only the condition changes there.

Tests should pin down, for each of the four actions, that a superadmin and the user "meta" can update or delete a record owned by another reseller. They should also check that an ordinary reseller gets the matching failure code on someone else's record and succeeds on their own. A further test could confirm that for a privileged caller the user service is not asked for the current user in those actions. For the RMA view, a check should confirm that the restriction still applies only to non-privileged users.